The device model files in ZenbeFen.Components.BrinoLin.DeviceModel carry many using directives for namespaces they no longer reference. The clutter produces IDE and analyzer warnings and hides the real dependencies. Unused imports should go with no change in behaviour.

This file imports a long run of namespaces. Several of them look unused by the class body: the DataObjects Diagnostics and Methods namespaces, the EDDDataTypes Events and EventArguments namespaces, Infrastructure.DataTypes, both EDDParameterDependency namespaces, and the DeviceApplicationModules Diagnostics namespace. The likely cause is that earlier refactors moved code elsewhere and left the imports behind. I keep ListItem, EDDDataTypes, Localization, Frameworks.DataObjects, Exceptions, EDDDataObjects.DataObjects and Frameworks.DeviceApplicationModules, because the remaining code probably still uses types from them. I prefer a targeted cleanup across the sibling device model files to a project-wide suppression of the warning. Suppression would hide dead imports rather than remove them.

The risk is extension methods and attributes. Their namespaces show no explicit type name, so an import can look unused while the code still depends on it. The compiler is the check: the project must build with no new errors, and the IDE's unused-using diagnostic should report nothing left in these files. No runtime behaviour changes, so building is enough and the existing tests should pass unchanged.